The segment generators in the segmental joint tools refer to codes for segment category, opening shape, radius type, taper definition and unit system that are defined nowhere, so the module does not build. Those codes need to exist with values that Panel2 reads correctly.

The generators in SegmentalJointTools fill in a Panel2 using symbolic names such as a key or counter category and a rectangular or trapezoidal opening. Nothing in the module defines those names, so they do not resolve. I could point the generators straight at Panel2's own constants, but Panel2 only covers some of these codes: straight shape 0, tapered shape 2, taper 0 by angle, taper 1 by offset, and category 3 for honeycomb. It has nothing for key or counter segments, centerline radius, add/remove-fraction taper or the English unit system. So I am declaring small enums inside the partial module, with values that match Panel2's constants wherever it has them. That means RECT is 0 and TRAPEZOID is 2. COUNTERRight is 4, which skips 3 so it never collides with honeycomb. AddRemoveFraction is 2, which keeps it apart from the angle and offset tapers. The soil module gets the same treatment for its record codes.

Because the module is partial, I still need to check that no other part of it already declares these names. I also need to confirm that each generator converts the enum to the numeric field Panel2 expects. A test should pin down the numbers Panel2 receives. A key segment should carry category 1, the left and right counter segments 2 and 4, and a tapered opening shape 2.